The block-popping script in our Unity project carries dead code. A per-column empty-tile counter is incremented but never read. FixedUpdate computes a delta value that nothing uses. CalCurScore declares its score variable and assigns it in two separate steps. These produce compiler warnings and clutter the scoring and animation paths. Please tidy them up without changing gameplay, scoring or animation behaviour.

In the tile-pop loop, curEmptyTileCnt is reset for each column i and incremented whenever a popped tile other than popedTileId gets its tween set up. Nothing reads it, because the work that matters (Hide3DTile, popedTileCnt++, the tween from/to positions) happens independently. In FixedUpdate, delta is computed from Time.fixedDeltaTime * 512, but the score animation steps by addScoreAnimScale per fixed step, so delta is probably dead across the whole method. I'll confirm that by scanning the rest of FixedUpdate before deleting it. CalCurScore sets tmpScoreAdd to 0 and then immediately overwrites it with tarCurScore plus the table entry times the integer-cast double square root of popedTileCnt.

The fix is to delete the unused locals and fold the score computation into a single initialising declaration. Doing it this way keeps the expression byte-for-byte identical, including the (int) cast placement and the popedTileType - 1 index, so the arithmetic and any out-of-range behaviour stay exactly as they are. I'm deliberately not touching the loop structure or the tween setup. Nothing else should need to change. A quick regression check is enough: pop a group, then assert popedTileCnt, the tween targets and the value returned by CalCurScore match the current values.